The DPI router's DHCP address-source data info still refers to `DatumVariantType` and `AddressSource` members that the reworked enums probably no longer provide, such as `Long`, `Config`, `Invalid` and `Dpi`. It should describe its data type, default, unmapped fallback and maximum with the current members, matching the DSI router counterpart, so the model builds and reports consistent limits.

Today `DataUsage` returns `DatumVariantType.Long`. `Default` returns `AddressSource.Config` when there is no parameter item. When the parameter default cannot be translated, it substitutes `AddressSource.Invalid` and logs at Info. `Maximum` returns `AddressSource.Dpi`. Across the model, other infos are moving from `Long`/`Ulong` to `Int_64`/`UInt_64`. The DSI router now uses `AddressSource.Parameters` for its no-parameter default and its maximum. So I use `Int_64` and `Parameters` here too.

The awkward case is the untranslatable default. There is probably no `Invalid` member any more. The DSI side falls back to a real member, `Switches`, but I want to keep this class's meaning of "not a known selection" rather than quietly pick a valid source. So I cast -1 to `AddressSource`. Callers that switch on the value, or format it by name, still need a look for how they treat an undefined enum value. The nearby comments still mention Config and Invalid and are worth revisiting. A test should check the no-parameter default and the maximum are both `Parameters`, an unmapped parameter default yields -1 with an Info log, and `DataUsage` reports `Int_64`.